The editor's resource library needs end-to-end coverage, and one piece is missing for it to work. The panel should list only the resource kinds that have a template object, namely images, models and audio. Video has no template and should appear as missing. Dragging an image resource into the scene should spawn the image template with that resource attached, so placed images show the chosen picture and keep its name. The object library drag-and-place flow and the object-versions web window also lack tests. Without them, regressions in these everyday editor actions go unnoticed.

LibraryTests currently opens the example project in edit mode, builds object previews through small helpers (Ui, Set, Preview) and checks the objects library view option. Nothing exercises the resource side of the library. Nothing drives a drag all the way to a placed object, and nothing checks the object-versions window. The class also has no teardown. Each test rebuilds scenes from the constructor, so any static state an earlier test leaves behind carries over.

For a dragged image to mean anything, the image template has to expose its picture as something the resource panel can fill. Today the image type only wraps a SpriteRenderer with a SortingOrder property, so there is nowhere for a resource to land. I'll add a Sprite property that reads and writes _spriteRenderer.sprite and mark it as an inspector property labelled "Image". That way the panel can bind a library resource to it the same way other typed resources are bound. It is probably the smallest change that makes an image resource spawnable through its template without special-casing images in the spawner.

For the resource test I'll build an EditorResourceLibraryManager by hand while its object is inactive. I'll wire the scroll, filter, missing-resources message, toggle icons, tile and list contents, and preview prefabs, then activate it so its setup runs against complete references. I'll force tiles view through the RESOURCE_LIBRARY_VIEW_OPTION pref so the previews land in one known container. The test pins down that exactly four tiles appear (Birds, Brick wall, Chair, Sky photo) and that the missing message is enabled, which covers video being left out. Then it waits for the brick preview's texture before dragging, since dragging before the thumbnail loads would test a different path. After the drag I wait until the placer's spawn point is an ObjectSpawnPointOverride whose controller holds one resource. Once placed, the object must wrap an EvvavoImageWrapper, reference the brick guid, and report "Brick wall" as its localized resource name.

Placing goes through real input rather than calling the placer directly. I set the camera to a fixed position looking down, put the mouse at screen centre, press and release, and step the player loop. This checks the click-on-ground path a user takes, and the same Place helper serves the object-library test. That test drags a fence PrefabObject in through OnPointerDown and OnDrag, then asserts the placed id, that the fence joined the project structure, and that spawning is no longer blocked afterwards. The last check is the edge case most likely to regress quietly.

Placing leaves the placement cursor as CursorChanger.CurrentCursor, and the next editor is built without cursors, so stale state would leak into later tests. I'll make the class IDisposable and clear the current cursor in Dispose instead of patching each test.

For the versions window I temporarily set the web host, refresh token, access token and workspace id, and restore them in a finally block so other tests keep their settings. The window hides itself on enable, so activating it must leave it inactive. ShowWindow is non-public, so the test invokes it by reflection. It then checks that the window is active and modal, that the CefRawImage URL carries the tokens, workspace, project, scene and language in the expected order, and that the page texture is 768 wide. Finally it checks that HideWindow releases the modal state.